In plan 244 (号码追踪位置投注), the number chosen from the current draw is sometimes missing from the last history entry. When that happens, the plan still queues a bet, and a later lookup goes out of range. When there is no earlier position to follow, the plan should skip queuing a bet for that draw rather than fail.

The code reads the number at SelectIndex - 1 of planItem.WinningNums. It then finds that number in thisGroup.Winhistory.Last().GameNum, and FindIndex + 1 gives a 1-based loation. If the number is absent, FindIndex returns -1, so loation becomes 0. The code queues a WaitBet with BetLoation 0 anyway. The existing comment already warns that a later lookup at loation - 1 goes out of range. The fix is to add the WaitBet only when loation > 0, since there is nothing to follow otherwise. Hunting down the lookup that uses loation - 1 and guarding it would be the other option, but then a meaningless bet would sit in WaitBetList. It is better to stop it at the source.

The stake snapshot (itemx.SetConf) and thisGroup.PlanInfo.BetMoney.ResetContent() still run before the check, so the sequence still resets even when nothing is queued. That is worth a second look. I'll update the comment. A test should feed a draw whose selected number is absent from the last history entry, and confirm that no bet comes from it and no exception is thrown.